Editing a sales line's Value7 when its quantity (Value1) is zero or empty throws a divide-by-zero or cast error. Also, when a later operation fails, its progress bar stays on screen over the error notifier. Entering Value7 on such lines should work, and failures should leave no progress bar behind.

In the "Value7" case of the column-change handler, the code casts row["Value1"] to Decimal and divides Value7 by it, with no check, to decide whether Value6 needs updating. A zero quantity throws DivideByZeroException. A DBNull quantity fails the cast. So typing an amount before a quantity breaks the edit. I put the guard into the same condition: recompute Value6 only when Value1 is a Decimal and not zero, and otherwise leave Value6 as it is. I keep the existing comparison so the assignment still only happens when the value changes. That probably avoids re-raising the column-change event. The comment describing the division also needs updating.

Separately, the catch block near the end only calls FrmExceptionNotifier.ShowAndLog, so a progress window opened earlier in that try never closes. I call FrmProgressBar.FinishShowProgress before showing the notifier. Whether it is harmless when no progress was started still needs a look. Tests should cover Value7 edits with Value1 set to zero, DBNull and a normal value.